The test comments in the RADIUS server tests point at labels such as "R1", "R2, R5" or "R4" and describe the suite as "the jobs". A reader of the tests has nothing to tell them what those labels or "jobs" mean, so the comments send people looking for something they cannot find. The comments and class summaries should simply say what each test checks and what it runs against, namely the server, in plain words. Test behaviour should stay exactly the same. Readers should be able to understand each test from its own comment.

Right now each test in RadiusServerTests opens with a comment that starts with one or more tags, such as "R1:", "R1, R2, R5:" or "R4, R5:", followed by a short description. The class summary says the tests exercise "the jobs, through the server as its console mode starts it". The sibling PacketAndAuthenticatorTests summary likewise calls its subject "what the jobs rest on". The descriptions after the tags are already clear: an unreadable RadiusAuthPort stops the start, a token user's OTP is accepted once with Proxy-State echoed, malformed and unknown requests are rejected or dropped, and so on. The tags add nothing a reader can resolve. "Jobs" is also unclear as a name for what is under test, because the tests talk to the server over UDP from 127.0.0.1.

One option is to keep the tags and write down somewhere what R1 to R5 stand for. I don't want to invent a requirements list, though, and a second place to keep in step with the tests would drift. The plain descriptions already carry the meaning, so I'll drop the tag prefixes and capitalise the sentence that remains. In both class summaries I'll replace "the jobs" with "the server", so they name what the tests actually exercise: the server as its console mode starts it, and what the server rests on, meaning packet parsing, PAP decoding and CATAuthenticator's branches.

This change touches only comments and XML doc summaries. No test method, constant or assertion changes. One thing needs care: the asserted log strings, such as "Validator faild. RC: One time password already used" and "RadiusAuthPort property must be defined in config.", have to match the server's output. The misspelling must stay even though I'm tidying nearby text. The multi-line comments, for the e-mail test and the HTTP gateway test, keep their continuation lines as they are, including the HideOTPText notes. Only the leading tag on the first line goes. I should also grep the test project for any other "R1"-style prefixes or "jobs" wording so the cleanup is complete. Any other occurrences still need a look.

Since nothing executable changes, no new test is needed. The check is that the suite still compiles and every Fact still runs as before, including BadPortSettingStopsTheStart, TokenUserIsAcceptedOnceWithTheCurrentOtp, MalformedAndUnknownRequestsAreRejectedOrDropped, FixedPasswordAndOtpAreAccepted and the e-mail and gateway send tests. The XML doc comments must still be well-formed, so I won't leave a stray tag or broken summary element.